When no gun is wielded, the "sound" command doesn't say so. Unlike "fire", it falls through to some other handling and the message is unhelpful. Both commands should report "no gun wielded" the same way, so the user knows why nothing happened.

Right now "fire" checks `gun == null` inside its body and prints "no gun wielded". The "sound" case instead folds `gun != null` into its `when` guard, together with the `Sound(gun, arg) is Action play` match. When no gun is wielded that guard simply fails, and the command drops through to whatever later case handles it, probably a generic unknown-command path. I can't put a null check in the "sound" body, because the body is only reached once `play` has matched. So I'll add one case ahead of both, `"fire" or "sound" when gun == null`, that prints the message. That also lets me drop the inline check in "fire".

Once that case exists, the "sound" guard no longer needs the null test. The compiler's flow analysis carries the earlier case's false condition forward, so `gun!` only restates what it already knows. "sound" with a wielded gun but an unrecognised argument still falls through as before. A test should check that "fire" and "sound" with no gun both print "no gun wielded", and that both behave unchanged with a gun wielded.